The helper that makes chosen endpoints unreachable on the phone's network is declared inside the home attendance test class. Other Android test classes reach it only through a static import of that class. It should live with the shared test-run helpers so any test can use it without depending on the home attendance tests.

Today HomeAttendanceTests declares a nested Unreachable class. It derives from BaseNetworkScopeFactory and wraps the base handler in a DelegatingHandler. That handler throws HttpRequestException("unreachable") for any request whose path ends with one of the given endpoints. At least one other test file borrows it through "using static MelneTix.Tests.Droid.HomeAttendanceTests". That ties an unrelated test class to the home tests just to reach a network helper. The doc comment also says the setting holds "until the app starts again". That should be reworded once the helper sits in the shared code.

I'll move Unreachable, unchanged in behaviour, into the shared helper class in MelneTix.Tests. That file is already pulled in through "using static MelneTix.Tests.AppRun" elsewhere, so callers probably keep the bare name Unreachable. I'm moving it rather than duplicating it so there is one definition. The moved comment will say the setting holds until the run ends. The System.Net.Http and System.Threading imports go with it, and the static import of HomeAttendanceTests can be dropped. Existing tests that fail an endpoint should still compile and behave the same, which is the check.